The enterprise parameter lookup in ALLATRO.Configuration still points at the old ALLATRO.Session and ALLATRO.Glob locations for the user session and global config. Those now live under the G2 namespaces, so the file no longer lines up with the rest of the codebase. It needs to resolve against the G2 types so company parameters keep working.

EnterpriseParamsManager builds its cache key from the company code plus the parameter name. It takes the datasource name from ALLATRO.Glob.GlobConfig.TorlalioDatasource and falls back to "TORLALIO" when that is empty. The single-argument GetParamsValue reads the company code from ALLATRO.Session.G2UserSession.Current. The session and glob types are probably now provided under G2.Session and G2.Glob, and the program start and the new tests already use G2.Session. So this file has to reference those instead. I'll replace the using for ALLATRO.Session with G2.Session and drop the ALLATRO.Collection using, which appears unused here. The two fully-qualified references become G2.Glob.GlobConfig and G2.Session.G2UserSession.

The behaviour stays as it is. The empty-datasource fallback is unchanged, and an empty company code still throws. A test should check that a parameter inserted into SYSCompanyParam for a unique company code reads back correctly. It should also check that an unset parameter throws ApplicationException. I'd still check other callers of ALLATRO.Session for the same rename.